Text drawn with a centred position, horizontally or vertically, lands at the right or bottom edge instead of the middle. Separately, when a plotted line wraps past the top of the plot area, the point where it crosses the top edge is at the wrong X. Both should draw where the requested position and the data say.

The StringFormat setup masks pos with 0x02 for Alignment and with 0x20, shifted down 4, for LineAlignment. Those masks can only give 0 or 2, so Near or Far. Center never comes out, and the checks against -1 can never fire. Judging by the values, the nibbles seem to run None, Near-side, Center, Far-side from 0 upward, so each nibble minus one maps onto StringAlignment. I will take the whole low nibble, and the whole high nibble shifted down 4, subtract one, and clamp at zero with Math.Max so that None becomes Near. That is simpler than patching the mask. PlotMessage elsewhere builds its format the same way, so I will fix it to match.

In the wrap-around branch, X at the Top crossing is interpolated from the unwrapped slope, dx divided by (dy minus Height). That slope has to be multiplied by (Top − y0), not (y0 − Top). The reversed sign puts the crossing on the wrong side of the previous point. The copy of this branch in the other plot code has the same sign slip. Tests should check that Center and Middle give StringAlignment.Center, that None gives Near, and that a wrapped segment crosses Top at the linearly interpolated X.